The application sensor never sees a tracked application as busy. It reloads its application list each round, and that reload throws away the processor time recorded for every process. Nothing is left to compare against, so the user is treated as idle while a tracked program keeps working, and the agent can power down under them. The recorded time should survive the reload.

LoadApplications clears Applications and rebuilds it from the XML file. Each cApplication is created fresh, so its s_lState, the processor time IsActive compares against, starts from nothing. Because the list is reloaded every round, the comparison never has an earlier reading from the same process. A tracked application that keeps using the processor therefore probably never counts as activity.

I want to keep re-reading the file, so that edits to the list still take effect. Instead, before clearing, I copy the current entries into a temporary ArrayList. For each new entry, I look for an old one with the same ProcessName and copy its s_lState across. To reach the field I have to make s_lState Friend in cApplication. Entries new to the file start fresh as before. If a name appears twice in the old list, the last match wins. A missing file still gives an empty list, so nothing is carried over. For the test, the agent test keeps cApplicationSensor and starts a tracked process outside the test process that keeps using the processor. The user should stay active over several rounds, and the agent should power down once that process ends.